The phone-login test checks only the first SMS login and the login on the next start. Nobody checks that an account logged in by phone logs in again with its own account after the connection drops in the hall. A regression there would strand real phone users, so the test should cover it.

Today PhoneLoginWithSmsCodeAndAgainOnTheNextStart enters the phone number and SMS code and waits for the hall with the mobile user's nick. It then quits and starts again in the same directory against the same server. A lost connection is only exercised for a guest, in the hall reconnect test. There the server's Game connections are closed directly. Nothing asserts that a mobile account, once reconnected, is still the same account.

I will use a shared helper on the test run so both tests reset the connection the same way. It closes the server's raw TCP sockets, waits for "网络连接异常", then for a fresh LOGIN ("\"cmd\":1") and a single online user. Before the reset it raises the user's coins on the server. The hall showing the new coin count then proves the re-login used the kept account and not a new guest. In the phone test I call it right after checking the nick and before quit. That way the automatic login on the next start is still checked after a reconnect.